The plugin-loading test confirms that the sample plugin loads and that a broken DLL is skipped and logged. It does not confirm that a loaded plugin actually sees the host's platform information, such as the UI platform and display LCID. That gap means a regression where plugins get empty or stale platform data would go unnoticed. The test should also cover that, without leaking shared state into other tests.

Right now the test clears DataCenter.DynamicLoading.List_IPlugin_UI, copies SamplePlugin.dll and a malformed Broken.dll into a temp folder, and loads them. It then checks the loaded plugin's ID (1001) and ComponentName, and checks that CS_CommonAPI.log names the broken dependency with operation=Load_Plugins. Nothing checks what the plugin sees of DataCenter.PlatformInfo. The sample plugin probably logs a line like "Sample Plugin platform UI = …, LCID = …" when it loads, so the log is the easiest place to observe that. That avoids exposing new hooks on the plugin just for the test.

The log file is shared and probably appended across runs, so a fixed UI_Platform value could match an old entry and pass by accident. I'll set PlatformInfo to a new Struct_PlatformInfo with a random UI_Platform marker, drawn from Random().Next(1000, int.MaxValue) and cast to uint, and a DisplayLCID of 1033. The test then asserts that the exact log line with that marker appears. PlatformInfo is static shared state, so the finally block has to reset it to null alongside the existing list clear and folder delete. I still need to confirm that the sample plugin emits that exact message format.